Several chart windows each repeat the same block of code to paint the chart at the origin through a VisualBrush before saving it as an image, and the clipboard copy does it once more. The behavior should live in one place so the windows cannot drift apart.

Right now every save-to-file handler builds a DrawingVisual, opens a DrawingContext, draws a rectangle filled with a VisualBrush of Chart0 at the origin, sized to Chart0's ActualWidth and ActualHeight, and renders that visual into the RenderTargetBitmap. The brush step means the chart's offset inside the window does not shift or crop the image. The clipboard handler in MonthlyRunBalChartC does the same thing, but it sizes the rectangle with its own width and height variables. I plan to put this in a single internal static helper, AtOrigin, on MonthlyRunBalChartC. It will take a FrameworkElement and return the DrawingVisual, and the other windows will call MonthlyRunBalChartC.AtOrigin(Chart0).

In the clipboard path the rectangle will now use chart.ActualWidth and ActualHeight instead of the local width and height. I still need to check that those locals match ActualWidth and ActualHeight. The bitmap there is sized by rounding, while the save paths truncate with (int), and that difference stays as it is. I will leave bitmap creation and encoding in each caller, because their DPI literals and encoder selection differ. A test should render a chart that sits at a nonzero offset and confirm the saved and copied images are not shifted or cropped.